Today the admin email and password are fixed in the controller, and the admin user table, along with the account lookup endpoints that return usernames and passwords, opens for anyone who asks. Credentials should come from site configuration, and these pages should require a successful admin sign-in first.

Right now AdminValidate compares AEmail and APassword against literal strings and redirects to AdminTableView on a match. Nothing records that the check passed, and AdminTableView loads every User from Database1Entities1 whatever the request. So the redirect is only a suggestion: anyone can browse straight to the table. I'll read the expected values through WebConfigurationManager.AppSettings under AdminEmail and AdminPassword. Those keys have to exist in the site's configuration, probably holding the same values for now so the tests keep working. On success I'll set a session flag. AdminTableView will send callers without the flag back to AdminLogin, the same place a failed login goes.

The account controller's Validatetheuser and Validatetheuser1 also hand out user data, so they need the same session check. Because they return JSON, they should answer 401 instead of redirecting. Tests should show that a wrong password still lands on AdminLogin, that the table redirects before sign-in, and that the table and both JSON endpoints work after signing in.